In the boleto return search grid under Contas a Receber, the "Nome" column does not show the customer's name. It is rendered as if it were a date, so the grid shows empty or broken values where the client's NomeRazao should appear. Users need to see the plain name text to identify which client each boleto occurrence belongs to.

The grid's SearchConfig adds a column bound to Cliente.Pessoa.NomeRazao, reached from BoletoParcelaReceber through DocumentoParcelaReceber and DocumentoContratoReceber. Its ColumnMetaData sets Header "Nome" and Width 300, and it also sets Renderer = new DateRenderer(). NomeRazao is a name string, not a date. A date renderer given a name will probably fail to parse it and show nothing or garbage, which fits the complaint. The same renderer appears correctly on the "Emissão" column bound to DataEmissao, so the Nome column most likely picked it up by copy and paste.

The fix is to drop the Renderer from the Nome column's metadata so the grid shows the raw string, and to keep the header and width as they are. I don't need a text-specific renderer, because the other text columns nearby, such as CodigoOcorrencia, DescricaoOcorrencia and NossoNumero, have none and display fine. I leave the other columns unchanged, including the date columns that rightly use DateRenderer. Nothing else needs to change for this. A check should confirm that the Nome column shows each client's NomeRazao text exactly, including names with accents or punctuation. It should also confirm that Emissão still shows formatted dates.